Database access in the main form is inconsistent. Most queries build their own private command and data reader, while the web-page save path already goes through the library configuration's shared command. When something fails partway through a read, a private reader is left open where nothing else can reach it. Every later query on the shared connection then fails until the application is restarted.

All database work in the form should follow the same shared pattern, so an open command or reader can always be found and cleaned up. This covers opening libraries, bookmarks, item loading, file and picture lists, dependencies, and archive edits. Behaviour and results must stay the same.

Today each routine in this part of the form declares its own SqlCommand and, where it reads rows, its own SqlDataReader against LibraryConfig.Connection. Each closes the reader and disposes the command on the happy path. This covers loading the library tree and bookmarks, ValidateDatabase, SetLibraryChecked, loading an item's code and notes, ReloadCodeItems, pLoadItemsToTree, dependency loading, the picture save-back, the zip archive delete and the web-page save. The web-page save is already a hybrid: its INSERT goes through LibraryConfig.Command, but the DELETE before it and the UPDATE after it use a local command variable.

The problem is what happens off the happy path. None of these routines wraps the read in Try/Finally. If a cast such as CInt or CBool on a column throws, or a call made inside the read loop throws, Close is never reached. The reader is a local that goes out of scope, so no outer handler can find it. The connection is shared and there is one open reader per connection, so the next ExecuteReader or ExecuteNonQuery on LibraryConfig.Connection probably fails until that orphaned reader is collected. Keeping the live command and reader on LibraryConfig gives a single place where an error handler or the next caller can see an open reader and close it.

I could add Try/Finally or Using blocks to every routine instead. That would fix this file but not match the pattern the web save already uses. It also would not help code elsewhere that probably relies on LibraryConfig.Command. I am choosing consistency with the shared members. Each routine keeps its explicit Close and Dispose, and the SQL text, parameters and column reads stay the same. Only the variable that holds the command and reader changes.

The risk with one shared slot is re-entrancy. If anything called while LibraryConfig.Reader is open assigns a new command or reader, it overwrites the slot, and the outer loop reads from the wrong object. The tree loader is safe because it copies all rows into an ArrayList and closes the reader before building nodes. The bookmark loop calls AddListItem, ReloadCodeItems calls nothing external, pLoadItemsToTree calls AddFileItem, and dependency loading calls AddDependencyItem, all while the reader is open. I still need to confirm that none of those helpers query the database. ExecuteScalar paths such as ValidateDatabase and the zip read hold no reader, so they only replace the command. The picture save-back calls LoadPictures after disposing, which is fine as long as LoadPictures creates its own command.

Outside this file, LibraryConfig needs a shared SqlDataReader member next to Command if it does not have one. I should check its declaration and type and any shutdown or error-handling code that ought to close it. Other forms that still use local readers on the same connection would have the same weakness, so I will probably look for them.

Tests should pin down that behaviour is unchanged. Opening a library should give the same tree, including rows deferred until their parent exists, and the same bookmarks, with the bookmark menu enabled only when there are bookmarks. Child lists, file lists, dependencies, and the zip-delete and picture round-trips should work as before. A test should also force a failure inside a read loop and then check that a following query on the connection succeeds once the shared reader has been closed.